Commands often need the user to pick several elements one at a time, for example a fixed number of them or as many as they like until they press Escape. Today only single picks are available, so each command writes its own pick loop. We want one shared helper with that behaviour that keeps the picks made before Escape, ignores repeats, and can clear the selection first and select the picked elements afterwards. We also want the single pick to be callable from the running application, not just from the active document.

The existing single-pick extension on UIDocument, PromptUserToSelectInModel with an object type, a filter, a prompt and a clearSelection flag, returns one element. The loop I am writing treats a null return as the user ending the pick with Escape, and I should confirm the single pick really does that. The new multi-pick builds on it instead of calling the selection API directly, so cancellation and filtering behave the same as for single picks. I also add a thin overload on UIApplication that forwards to ActiveUIDocument, so callers that only hold the application can still pick.

The multi-pick clears the selection once, up front, when asked. It then loops while count is 0 or less, or while fewer than count elements have been picked. It breaks on a null pick and adds an element only if no element with the same Id is already in the list. Because of that rule, picking the same element twice does not move the count forward. If selectPicked is set, the list is passed to SelectElements, even when it is empty; I should check how that behaves with no elements. Tests should cover four things: a count of 0 ends only on Escape, a positive count stops at exactly that many distinct elements, an early Escape keeps the partial list, and a duplicate pick is dropped.